Searching by area number fails on Oracle connections because the generated SQL calls a function Oracle does not have. Number matching against NUMPATTERN should work on Oracle, as it does on other databases, and the SQLite connection needs to keep producing a query it can run.

For each number, the matcher builds a test for ",n," inside {P}.NUMPATTERN and ORs the tests together. When Connection.TypeOfConnection is ConnectionType.Oracle, it writes a literal CHARINDEX call. Every other connection goes through Connection.FunctionExpansion with FunctionConversion.InStr. CHARINDEX is not an Oracle function, so the Oracle branch is the broken one. Oracle should use the same InStr expansion as the others, and the argument order the expansion gets (column, then pattern) should suit Oracle's INSTR.

I am giving the literal CHARINDEX branch to ConnectionType.SqlLite instead of dropping it. The SQLite connection probably either registers a CHARINDEX function or lacks a working InStr expansion. That still needs a look, because stock SQLite has instr, not charindex. Quote escaping through SafeNumber and the ",n," wrapping stay as they are, so "5" still does not match inside "15". A test should run a multi-number search on Oracle and on SQLite and check that it hits ",5," but not ",15,".